Building device info throws whenever the instrument or the mock device config reports a firmware version that is not a plain dotted number, such as "1.0.0b". One odd version string should not stop us from getting the model and other details. The firmware version should simply be left empty, so reports show "NA".

Today GetDeviceInfo, in both ENIDeviceHost and MockENIDeviceHost, builds the FirmwareVersion field with new Version(...) on the raw string. The real host strips a leading 'V', 'v' or space and falls back to "0.0". The mock passes FirmwareVersion straight through, so it also throws on null. Any suffix like "b", or a single number like "5", makes the constructor throw, and the whole device info is lost. The real fix is to replace the constructor with a non-throwing parse that gives null. I plan to use TryParseVersion from DotNetCommons.MiscUtils in both places and update the doc comments, which currently warn about the throw.

In this test file I want a case for the mock. It writes a temporary JSON config with Model "ENI-MOCK" and FirmwareVersion "1.0.0b", then loads it with LoadDeviceConfig. It asserts that the model still comes through and FirmwareVersion is null, and it deletes the file in a finally block. The serial host tests need a similar case using a "1.30b" reply.